There are three problems in the HRV file loader. Opening a file whose stored sample rate is below 500 crashes with a divide-by-zero. Opening a file without analysis data can keep the found-peak state left over from a previously opened file. If the WAV data buffer cannot be allocated, readWav throws instead of reporting failure and closing the file. Loading should be robust to all three so users don't get crashes or stale results.

In LoadHRV, tmpInfo.banalysis is cleared before the header is read. This stops a file with no analysis data from inheriting that flag from a previous open. FoundPeak is not cleared the same way, so it can carry over. Resetting it next to banalysis fixes that, and the nearby comment should speak of flags in the plural. The decimation step is rate = szSampelPl / 500. For any stored rate under 500 this is 0, and the later i % rate throws DivideByZeroException, which the comment even admits. I'd rather keep every sample than reject the file. Clamping with Math.Max(1, …) gives that, and 1500 still gives 3. The comment should then say that a rate below 500 keeps every value.

In readWav, databuff = new byte[wavHander.wav_len] sits outside the try. A huge or corrupt length therefore throws out of the method, and the failure path that returns false and closes the file never runs. Moving the allocation inside the try sends allocation failures down that same path. The summary comment then needs to say that false means the buffer could not be made or read, and that the file is closed. A test should load a record with a rate under 500 and expect every sample. It should open an analysed file and then an unanalysed one and check that FoundPeak ends up false.